The error-mapping table keys some installer exit codes as bare integer literals: 10901, 10703, 90101 and 10101, two of them with hex comments. Nothing ties these numbers to the exit codes the CIP installer actually defines, so a reader can't tell what failure each one stands for. If an installer code is renumbered, the table quietly falls out of sync and users get the wrong error message. Each of these entries should name the installer failure it handles, and the mapping behaviour should stay exactly as it is.

Today the dictionary in the error-mappings class maps integer exit codes to ErrorInfo records. A few entries use raw numbers. 10901 maps to the unexpected-error text with a try-again-or-restart hint. 10703 maps to the not-enough-storage message and is flagged IsUncertainDiskSpaceError. 90101 maps to the not-enough-storage message. 10101 maps to the Windows-out-of-date message. These numbers are really CIP installer exit codes, and the installer tools library already exposes them through the CipInstallerExitCode enum. So I'll import Google.Play.Games.InstallerTools and key these entries by casting the enum members to int. The members are InstallBootstrapperFailed, DecompressFilesFailed, InsufficientDiskSpace and PrereqWindows10. The hex comments go away because the names say more than they did.

I keep the dictionary keyed by int rather than retyping it to the enum. Other codes in the table, and lookups elsewhere such as the NC path that passes cipInstallerExitCode as errorCode, probably work on plain ints. Changing the key type would spread further than this cleanup needs. I'll leave the other numeric keys for now, since I haven't confirmed they belong to that enum.

The main risk is a wrong value. Each enum member has to equal the literal it replaces, or a lookup will silently miss and fall through to the generic error. I still need to check the enum definitions. A test should look up 10901, 10703, 90101 and 10101 and confirm each returns the same ErrorInfo as before, including the IsUncertainDiskSpaceError flag on 10703.